When the state government's web service call fails while a batch's status is being polled, the exception escapes and the run is interrupted. The file should instead be marked as having a connection problem and stay not received, so that Consulta Protocolo queries it again later.

In this polling loop, c.Consultar(ArquivoCorrente.NumeroLote) runs with no protection. If the call throws, for example because of a network failure or a service error, nothing in this spot catches it. ArquivoCorrente ends up with no clear status, and the failure probably surfaces in the caller. The sibling screens that poll with Consultar have the same weakness. I'm giving all of them the same treatment so the behaviour matches across screens.

I'm wrapping only the Consultar call. The LerStatusConsulta parsing is a separate helper whose failure modes I haven't checked. On failure I set TipoProc to Problemas, set Problemas to "999 Problemas com a conexão com o Governo Estadual", refresh myGrid1 and return, which leaves the file saved as not received. I'm not retrying inside the loop, because the loop has no delay between calls. A test should make Consultar throw and check the 999 message, the Problemas state, and that the method returns cleanly.